Two diagram bugs need fixing. Pasting or merging items at a target position whose bounds are not at the origin moves them the wrong way, away from where they should go instead of toward it. Separately, a key-down handler reports the key as not handled even when it was processed. Placement should land where requested, and handling should be reported correctly.

In the merge-offset code, the branch without a viewport sets xAdd and yAdd to the position itself when the bounds coordinate is essentially zero, within 0.000001. Otherwise it uses boundsToMerge minus position. The comment even notes this is the opposite sign to the viewport case, and that is the bug. Adding bounds − position to items sitting at bounds puts them at 2·bounds − position, not at position. The offset should be position − boundsToMerge, which also matches the zero-bounds shortcut. The size override that follows is left as it is. I am keeping the near-zero check, since both formulas give the same answer there. Tests should merge bounds at, say, (50,30) to position (200,100) and expect an offset of (150,70). They should also cover bounds at the origin, and one negative coordinate.

In the key-down method, the fallthrough returns a hard-coded false, which throws away the result variable computed earlier. Returning result lets handled keys propagate, so callers probably stop re-handling them. A test should check that a handled key returns true.